If the SFX volume is changed on the pause page's options while a looping sound such as the worms' moving loop is fading out, the loop never finishes fading and keeps playing after the game resumes. Changing the volume should only rescale the fade, so the loop still fades to silence and stops. The music fade-out probably needs the same treatment.

Today `ChangeSFXVolume` walks `fadeList` and writes the converted volume into `fadeData.fadeMax` for every running fade. That is right for a fade-in, where `fadeMax` is the target. A fade-out has a `fadeMax` of 0, though, so overwriting it gives the fade a non-zero end. The loop then settles at that level and never stops. `ChangeMusicVolume` has the same flaw with `backgroundFadeMax`. I keep the fades running and pick the endpoint that carries the volume. A fade-in, with `fadeMax != 0`, gets a new target. Any other fade gets a new start in `fadeMin`. For music, `backgroundFadeMin == 0` marks a fade-in. I don't stop the fade or snap the volume, because that would break the curve. The level still reaches the new volume as the fade goes on.

The test plays level 1 with the dialogue skipped and waits for `SoundManager/WORM_Moving` to start. It watches the volume dip below 0.6 and reach 1, then dip below 0.6 again. Waiting for full volume first makes sure the fade caught is the fade-out and not the first fade-in. Then it pauses, opens Options, sets the `SfxVolume` slider to 0.5, closes and resumes. It asserts that the loop stops playing within the `Until` limit of 100.